The export code for schedules is littered with redundant casts: every error log passes a null exception written as a cast null, and the JSON serialization call casts its model to object before handing it over. The casts add noise, make the log calls harder to scan, and suggest to readers that an overload subtlety exists when it probably does not. Please tidy these call sites so they read naturally, with no change at all to what gets logged, which overload runs, what JSON is written, or how export succeeds or fails.

The schedule export path has several early exits. It fails when no playlist comes back for the schedule, when the schedule JSON file cannot be created, when a media file is missing, when a source file fails its validity check, when the target lacks space for a file, and when a file copy fails. Each exit logs through NLogHelper.LogError with a message, an exception argument and the calling method's name taken from nameof. In every case the exception argument is written as a null cast to Exception. Separately, the JSON writer serializes its model through iJsonConvert.SerializeObject with Formatting.Indented, casting the model to object first.

None of these casts changes what the code does as long as overload resolution lands on the same method without them. The cast null is the usual way to pick one overload when several would accept a bare null. The object cast does the same job when a generic or more specific overload competes. So before I drop them I have to confirm that the bare forms still bind to the same members. That is the only real risk in this cleanup.

For LogError, I still need to check NLogHelper's overload set. If there is only one three-argument overload whose second parameter is Exception, or if the others cannot take a null there, a bare null binds to exactly the same method. If some other overload has an unrelated reference-typed second parameter, such as string, the bare null would be ambiguous and fail to compile. Worse, it could quietly prefer a more specific overload. A failure to compile is harmless because it shows up at once. A silent rebind is the case I must rule out by reading the signatures, not by assuming.

For SerializeObject, the concern is similar but subtler. If iJsonConvert's interface has both a non-generic object overload and a generic one with a Formatting parameter, dropping the cast could move the call onto the generic one, which might behave differently for derived types. I need to look at the interface. If it declares only the object-taking form, the cast is pure noise and removing it is exact. If a generic form exists, I either keep the cast there or confirm both paths produce identical output. The surrounding try/catch and the empty-string default for json stay as they are either way.

I am deliberately not touching the other casts in the file. The ToJson call that builds the Planlist passes a null cast to InterruptData and a null cast to a List of FileInfo. Those nulls sit in positions where removing the casts is more likely to cause ambiguity, and they are not part of this request. Keeping the change limited to the log calls and the one serialize call keeps review simple. No messages, progress callbacks, error codes or return values change. The SpaceNotEnough assignment and the ProgressStatus.Failed invocations are untouched.

Testing is mostly a matter of the build staying clean and behaviour staying identical. Useful checks would make export fail at each early exit and assert that the expected message and method name reach the logger with a null exception. A missing media file and a failed space check are good cases. One more check would compare the JSON file written for a known schedule model before and after, byte for byte, to pin down that serialization still goes through the same overload with indented formatting.